The label search code for cables does not build cleanly because it calls its search-area drawing helper by names that do not match the one helper the project has. This file calls it one way, a sibling file calls it another, and nearby files have similar mismatches in layout, translation, cast and enum member names. All label searches in this file (Over and Under, start and end, and the offset boxes) should draw their search rectangle through the shared helper, so the code compiles again. Which labels are found and how each search box is highlighted must stay the same.

Each label search in this file works the same way. It builds a two-corner rectangle in selectedPoints around m_destPoint or EndPoint, for example from half a unit left to half a unit right and up. It runs solids.Select with CrossingWindowRectangle and then calls ProcessSelectionPoints(selectedPoints, VD) to draw that rectangle. It then applies the vdText filter and takes solids[0] if it is a vdText. The drawing call appears six times, once in each branch.

The same job is done in the neighbouring label code, which calls it HighlightSearchArea. The shared helper both files should use is DrawBoundary, which takes the point collection and the document. Probably neither of the old names resolves, which is why the build breaks. The other mismatches that are being fixed at the same time point the same way: VD.Layouts against LayOuts, Translator.Translate against xlate.TR, GripsToInclude.StartPoint against StartGrip, and a missing vdFigure cast on FindFromHandle. I still need to check that DrawBoundary is declared once and is reachable from both classes with a signature that accepts selectedPoints and VD as they are passed here.

I will rename the call at every site and not add a ProcessSelectionPoints wrapper that forwards to DrawBoundary. A wrapper would keep two names for one job, which is exactly the drift that caused this. One name across both label files keeps them easy to compare. I am not changing the geometry, the filter or the first-hit rule. Those belong to label detection and are out of scope for a compile fix.

Ordering needs care. In one branch, ApplyFilter runs before the drawing call, and the comment there points out that this is the reverse of the other searches. In the other branches the drawing sits between Select and ApplyFilter. I keep each call exactly where it is. The rectangle comes from the point list, not from the selection, so the order probably does not change what is drawn, but there is no reason to touch it. That comment still says ProcessSelectionPoints. It names the old helper but describes the ordering correctly.

For verification, the build should succeed with no unresolved names in either label file. A test should then run a cable with labels above and below its start and end points and confirm that the same vdText is picked as before. It should also confirm that every search draws its rectangle whether or not a label is found, including the search where the filter runs first. A case with no label nearby should still draw the box and leave the text unset.